The connectivity code resolves the worklist service through the `IWorklistService` interface in `Telvevan.Business.Interface.UserCase.Interface`. The DS module registers its worklist service only under the concrete class. Resolving by that interface should return the same singleton, so publish commands use the DS worklist data.

Today the DS module calls `context.RegisterSingleton<Services.WorkListService>()` with no extra types, so the container probably knows the service only by its concrete type. The connectivity classes call `Resolve<Business.Interface.UserCase.Interface.IWorklistService>()` with the full interface name, because more than one `IWorklistService` exists across namespaces. Those lookups either fail or land on some other implementation. `WorkListService` probably implements that interface, but that still needs a check before I rely on it.

I plan to keep the single registration call and pass both `typeof(Services.WorkListService)` and the fully qualified interface type. A second, separate registration might create a second singleton. Passing both types should map them to one instance, assuming that overload works that way; I need to confirm this. I'll give the interface its full name to avoid the same ambiguity the connectivity code works around. The `DbContext` and `DataContextProvider` registrations stay as they are. The `Telvevan.Core.Configuration` using is unused and can go. A test should resolve both the concrete type and the interface and assert they return the same instance.